The `FittingFormula` enumeration has been renamed to a consistent member naming scheme, and this code that maps the stored user-preference "FittingFormula" keys to formula values still uses the old names. Among them are `BERGER`, `NALR`, `DSLIO5_ADULT` and `GREENER`. Bring it in line with the current enum so the project compiles again. Each preference key must still select the same formula as before.

This switch reads the string in `row["FittingFormula"]` and turns each known preference resource key into a single-element `FittingFormula` array. Any key it does not recognise produces an empty array. Four branches name enum members that no longer exist after the rename: the BERGER key, the NALR key, the DSLIO5 key and the Greener key. The related mapping code elsewhere already uses `Berger`, `Greener`, `DSLio`, `NAL_NL2` and `NAL_RP`, so I follow that scheme. `BERGER` becomes `Berger` and `GREENER` becomes `Greener`. The NALR key becomes `NAL_R`, and the DSLIO5 key becomes `DSLv5Adult`.

I leave the key strings untouched. They are resource identifiers, and renaming them would break preferences users have already saved. The WFA and `NALNL1_LO` branches stay as they are, and so do the other branches.

The NALR key needs care. The reverse mapping sends `NAL_RP` to that same key, and this code maps it back to `NAL_R`. That asymmetry probably existed under the old names too, so I keep it, but it deserves a look. I also need to confirm that `DSLv5Adult` really is the renamed adult DSL v5 member and not some other variant.

A test should feed each of these keys through this code and check the formula that comes out. It should also check that an unknown key still produces an empty array.